Property names such as "Parameters" and "Text" are written as string literals at each TestStand read in the step-data builder, and the same habit runs through the option loading, UUT reading and status binding code. Each name should be defined once and shared, so that a typo or rename does not quietly break a lookup.

In this file, BuildParameters gets the parameter container with data.GetPropertyObject("Parameters", ...). GetReportText reads data.GetValString("Text", ...) and turns an empty string into null. Other places do the same with their own literals: persisted option names like "ReportData", status names like "Running", UUT fields like "SerialNumber", and result property keys like "nitmSource". A misspelled literal compiles without complaint and probably only shows up at runtime as a failed or empty lookup. So I want one shared constants class, TestMonitorClientConstants, that all of these read from.

Here I add StepDataParameters and StepDataText. Their values must be exactly "Parameters" and "Text", so behaviour does not change. The offset-ordered parameter iteration and the empty-to-null handling stay as they are. The other files move to constants in the same way. A test could build a PropertyObject with Parameters and Text and check that the parameter list and the report text come out the same as before.